Loading a quiniela can fail in two ways. On devices whose culture is not en-US, the current time is formatted one way and parsed as en-US, which can break. When loading fails, the popup closes silently and leaves the spinner running. The user should get a readable error and no stuck loader.

Right now `m` comes from `DateTime.Now.ToString(datetime)`, which uses the device's current culture. The very next step parses it back with `ParseExact(m, datetime, enUS)`. With a Spanish or other non-en-US culture, month names, AM/PM designators or separators can differ between the two. The round trip that is only meant to truncate to whole seconds can then throw or misparse. Formatting with `enUS` as well makes both halves agree. It keeps the existing format string and the one-second comparison the comments describe. I prefer this to switching both to the current culture because the stored times are probably compared as en-US elsewhere.

In the failure branch, the code pops the popup and returns early. The `loader` is never stopped, so the spinner stays visible and the user gets no feedback. Before returning, I set `IsRunning` and `IsVisible` to false and await a `DisplayAlert` with "No se pudo cargar la quiniela." The early return still skips the success-path dismissal, so the popup is dismissed only once.

A test should pin down two things. First, the time conversion must not throw under a non-en-US culture. Second, on failure the loader must end up hidden and the alert must be shown.